Exporting to Excel (both the DataTable export and the DataGridView export) crashes when Excel cannot be obtained as the registered active instance. This happens even when the program has just started its own Excel because none was running. In that case the export should carry on with the Excel it just started. If no Excel can be obtained at all, it should report failure (return False) instead of throwing. Both export paths should behave the same way, so users get their sheet instead of an unhandled error.

Both export routines look for running EXCEL processes. If there are none, they create a new Excel Application into appL. They then always overwrite appL with Marshal.GetActiveObject("Excel.Application"). GetActiveObject throws rather than returning Nothing when no Excel is registered as active. A freshly automated Excel probably is not registered yet, so the path that just created an instance is the one most likely to blow up. The existing "If appL Is Nothing Then result = False" guard never gets a chance to run.

The smallest fix that keeps the current preference for the active instance is to wrap only the GetActiveObject call in a Try/Catch that does nothing on failure. Then appL keeps whatever it held before the call. After a creation, that is the new Application. When EXCEL processes exist but none can be attached, appL is still unassigned, which is Nothing for a reference type in VB, and the Nothing check turns that into a False result. I would rather not drop GetActiveObject, because attaching to the user's running Excel is deliberate. Reordering the logic seems more disruptive than tolerating the failure. The empty catch is broad, but the only thing at stake there is whether an instance was found, and the Nothing check downstream handles that.

The comments above each block currently say appL is "always" reassigned. They need to say instead that the created instance is kept when no active one can be had. The same change goes into both routines. Tests should pin down that each export writes its header, rows and table style and returns True. They should also check that a table style of None writes cells without a table. Errors that have nothing to do with finding Excel, such as naming a workbook that is not open, probably still reach the caller, and a test for that is worth keeping.